When a gap in a geomechanics curve such as SHMIN sits in a horizontal section, both good anchor values share the same TVD. Filling between the top and bottom indexes then divides by zero and produces garbage. Rows at that TVD should take the value from the anchor above.

FillToTopAndBottomIndexes interpolates linearly in TVD between the good value above the gap and the good value below it. The slope is (valueBelow - valueAbove) / (tvdBelow - tvdAbove). The existing comment already admits that equal anchor TVDs divide by zero. In a horizontal stretch the two TVDs are equal, so the slope becomes infinite, or NaN when the values also match, and every filled row inherits that. The cleanest fix is to set the slope to 0 when tvdBelow == tvdAbove. Each row in the loop then gets valueAbove plus zero, which is the value above, and the loop itself can stay as it is. I prefer this to a special case inside the loop, and I don't want to fall back to interpolating by index, because the method's contract is linear in TVD.

For the test, I'll set TVD to 1000 for every row. SHMIN is -999, 10, -999, -999, 14, 16, and I fill indexes 2 through 5. Rows 2 and 3 should both come out as exactly 10, not 14 and not NaN. I'll also update the comment to describe the new behaviour.